Deleting an entry from the two-row-per-entry grid fails when the entry is the last one and is also the current row: there is no row after it to move to. Deleting any entry, including the last, should just work on Mono as well as .NET.

Before removing the entry's two rows, the code detaches grdTWND_SelectionChanged. Then, if the current row belongs to the entry, it moves CurrentCell to Rows[nCurIdx * 2 + 2]. It also calls ClearSelection. When the entry is the final pair, that index is past the end of the grid, so deleting the last entry while it is current probably throws out of range. The reason for these steps was a fear that Mono throws on removing a row that is current or selected. My reading is that the real hazard is narrower. Mono deselects a row before removing it, and our SelectionChanged handler would then select it again.

So I'll keep the handler detached during the two RemoveAt calls and drop the manual current-cell move and ClearSelection. The same block exists in the F13T and F14T screens and needs the same fix and comment. A test should delete the first, a middle and the last entry while each is current, on Mono, and check that no exception occurs and both rows go.